The SFP GUI does not build, and even once it runs, live monitoring of the module never repeats, so the displayed values never refresh. It should compile, and monitoring should keep running in the background until the window closes, pausing when asked, without tying up the UI or a CPU core.

The constructor wires up the grid events and sets initialized, but nothing then calls Monitor() repeatedly, so monitoring at most happens when something else triggers it. I'll start a background thread once initialized is true. It loops while softwareRunning holds, waits in WaitExecution while a pause is requested, then runs Monitor. Monitor talks to the module, so running it on the UI thread or a dispatcher timer would stall the window. Whether Monitor marshals its UI updates correctly still needs a look. IsBackground keeps the thread from holding the process open at exit. A 100 ms sleep stops a pass that returns at once, with monitoring off or no module present, from spinning a core.

Separately, assigning devId to fwinfo.FWDeviceID fails to compile. It needs an explicit byte cast, and device IDs are probably small enough for that. A test can pin down the MSA ID decoding, where listed codes decode and unlisted ones read as null.